In the log-plot phase-noise integration code, the two trapezoid loops (the one that integrates single-sideband power for RMS phase and the one that computes residual FM) store each trapezoid's contribution in a variable called `a1`. The name says nothing about what it holds, so readers have to work out from context that it is the area of one segment before it is added to the running total. A clearer name is wanted so the integration math reads plainly, with no change in behaviour or results.

Both integration routines follow the same pattern. They turn the band edges into indices, then step through the trace. For each step they take the average of two linear power points (pn1 and pn2) and multiply it by the frequency width. In the residual-FM version, each point is first weighted by the square of its offset frequency. The product is stored in `a1` and added to `sumArea`. `a1` holds exactly one trapezoid's area, but it sits next to `pn1`, `pn2`, `f1` and `f2`, so it reads like "point one" or a coefficient. That is misleading, especially in the FM routine where the subscript-style names mean endpoints.

I'll rename it to `segmentArea` in both methods so they stay consistent with each other and with `sumArea`. A local variable is the smallest scope possible. A shared helper that computes the trapezoid would be a larger refactor, and the two routines weight the points differently, so I'll leave the structure alone. The declaration, the two assignments and the accumulation in each loop all need updating. Nothing outside these methods refers to the local, so no other place needs to change.

The arithmetic, the order of operations and the `sumArea > 0` guard stay exactly as they are, so the floating-point results should be bit-identical. An existing or new test should pin that down: run a fixed trace through both the RMS-phase and the residual-FM calculations over a set band and check that the outputs match the values from before the rename.